The main window's code-behind has accumulated small naming and clarity problems. The private helper that produces a random name for each new tab is named as if it makes "tag" names. In the import routine, three extra copies of the imported data file are held in variables called importedDto1, importedDto2 and importedDto3, which say nothing about what each one feeds. There are also a couple of leftover statements: a book object that is built and then immediately overwritten, and a local file name that is computed but never used. Please tidy this up so the code reads accurately. Behaviour must not change.

The window has a private helper, documented as "Function to create a new tab name", that calls Utilities.GenerateRandomString and is used as the Name of every TabItem it creates: reader tabs, the ebook library tab, the note tab and the settings tab. Its name says CreateNewTagName, which clashes with its own comment and with what it does. Anyone searching for tab-naming logic, or reading the call sites, is misled into thinking tags are involved. I'll rename it to CreateNewTabName. It is private, so the only callers are in this class. I need to update every TabItem initializer that uses it and confirm with a build that none are missed.

In the import routine the user picks a folder and the code reads AeAppData.dat from it four times. The first result, importedDto, drives the ebook copying loop. The other three are passed to _syncManager.SyncEbookGroup, SyncNote and SyncNoteDetail. The numbered names hide the fact that each copy exists for one specific sync call. Renaming them importedGroupDto, importedNoteDto and importedNoteDetailDto makes that pairing obvious at both the read and the call.

I considered collapsing the four reads into one shared DTO, since they read the same file. I'm not doing that here. The sync methods may mutate the DTO they receive, or rely on seeing untouched data. Sharing one instance could change what later syncs see, and that needs a proper look at the sync manager first. Keeping separate reads keeps behaviour identical, and the better names at least make the intent readable for whoever revisits it.

Inside the copy loop, `Ebook temp = new Ebook();` is followed straight away by assigning importedDto.Ebooks.ElementAt(i) to temp, so the freshly constructed object is thrown away. I'll declare temp directly from ElementAt(i). One edge to check: the Ebook constructor could have side effects, such as registering something or generating an id, that something relies on. That seems unlikely for a data object, but I'll glance at it before dropping the call. In the reader-tab opening code, a local `name` is computed with System.IO.Path.GetFileName on fileInfo.FullName and never read. ReaderGui gets fileInfo.FullName directly and the header uses fileName, so removing it is dead-code cleanup. GetFileName has no side effects that matter here.

Nothing outside this class should need to change. The renamed method and locals are private or local, and the DTO and sync calls keep their signatures and argument order. I'll still grep the solution for CreateNewTagName in case it is referenced from XAML or by reflection. The cost would be a runtime failure rather than a compile error, so it's worth the search.

For testing there is no new behaviour to pin down; the goal is to show nothing moved. A build confirms the rename is complete. A manual or UI-level check should then open a book, the library, notes and settings, and confirm each tab appears with a unique name and closes correctly. An import from a folder containing AeAppData.dat and a Books directory should copy books and sync groups, notes and note details exactly as before. Where tests already cover the sync manager with separately read DTOs, they should keep passing unchanged.